In the in-game buy popup, each item's price appears twice: once as the amount actually charged and again as a hard-coded number in the displayed label. For the Stun Grenade, Efficient Coolant and Aim&Shoot entries, the label should always show exactly what will be charged. That way a future price change cannot leave the UI showing one price while charging another.

Right now each of these branches in UIGameInBuyObject sets currentPrice to a literal (350, 250, 18) and then sets priceLabel.text from a second copy of the same literal. The comment on the Stun Grenade branch already warns that the two must be changed together, and that is the weakness. Anyone who edits only currentPrice ends up with a popup that advertises one price and charges another. The fix is to derive the label text from currentPrice itself, so the charged value is the only source. I'm not introducing named constants for the prices here. That would still leave two places to keep in sync unless the label reads from currentPrice anyway. Other files are doing similar literal cleanups, so this matches that direction.

Behaviour stays the same: the numbers currently agree, and int.ToString gives the same text for both forms. The stale comment about keeping both in sync can probably be reworded afterwards. I should check whether other item branches in this method still duplicate the price the same way. A test should open the popup for each of the three items and assert that priceLabel.text equals currentPrice.ToString().